Some code refers to the shared localization strings with the short prefix `Common.CommonResources.LocalizationResources`. C# resolves that prefix from the enclosing namespace outward. The display window's title text is one such place: the tree-elements label, and the default labels for the R2, R3 and R4 footer buttons. Other controllers do the same. If anything named `Common` appears closer in the namespace tree, these references bind to the wrong place or stop compiling. I want every such reference to reach the shared common resources without ambiguity. The displayed text must stay exactly as it is today.

The name getter in this display window controller switches on `ApplicationOwnerType`. For `Items` it returns the page's `LocalizedPageName` joined with the shared `DisplayTreeElements` string in the format "{0} - {1}". For the R2, R3 and R4 cases it looks for a `FooterViewModel` among the page elements. It uses that footer's custom label when the label is present and not empty. Otherwise it falls back to the shared `Display_R2_Button`, `Display_R3_Button` or `Display_R4_Button` resource. The F1 case uses a different `Resources.LocalizationResources` string.

The problem is how `Common.CommonResources...` is looked up. It is a partially qualified name. The compiler searches for `Common` starting in the innermost namespace, under `JaldeMex.Automation.SoMachineBasic.Business.Controllers`, and then works outward. The first namespace or type called `Common` that it finds wins. That holds even if the match has no `CommonResources` inside, in which case the build fails. Any sibling namespace named `Common` under Business or Controllers would therefore capture these references. One other file probably shows the same risk: it uses a bare `LocalizationResources.AnimationTable`. A closer type with the same name could shadow that one too.

I could add a `using` alias at the top of each file or prefix the references with `global::`. Either would work. I will spell out the full namespace `JaldeMex.Automation.SoMachineBasic.Common.CommonResources.LocalizationResources` at each use instead. This matches what I am doing in the other controllers: the main controller's title and default project name, the ladder validation messages, the watch list seed name and the report title. It needs no new alias names, and each reference is unambiguous where it is read. The cost is longer lines, and I can accept that. I will leave the `Resources.LocalizationResources.Display_F1_Button` reference as it is. It points to a different resource set, although it is probably worth checking that nothing shadows `Resources` as well.

Behaviour must not change. The footer fallback rule stays the same: a null footer, a null text property or an empty value all select the default resource. The "{0} - {1}" format also stays the same. The R3 and R4 branches reuse a local named `r2Name`. That name is odd but harmless, and I will leave it alone to keep this change narrow. Other files still need a search for the remaining short `Common.CommonResources` references and bare `LocalizationResources` uses that could resolve ambiguously.

A test should first confirm that the solution compiles. Then it should pin down the strings. For `Items`, the name must be the page name plus the tree-elements text. For R3 with a footer whose R3 text is empty, the name must contain the default R3 button text. With a custom R3 text, the name must contain that custom text. With no footer at all, the name must fall back to the default. The same checks apply to R2 and R4.